When a cheque-paid misc fees bill is cancelled, the bill is detached from its cheque and the cheque record is deleted, so the cheque's number, date, bank and collection bank are lost. The cancelled bill should keep these cheque details for audit and reporting.

Today updateChqDet cancels a cheque bill by clearing SerNo and stamping CancelUserId, CancelDateTime and CancelStatus. A cheque bill posts no journal, so detaching it from its cheque is the whole cancellation. Because deleteChqDet then removes the cheque row, nothing on the cancelled bill says which cheque it was. The fix is to copy the cheque's details into the C-prefixed columns in the same hashtable update. The values come from the form: txtChequeNo and txtChequeBank through strSQL, dtpChqueDate through sqlDate, and cmbCollBank.SelectedValue as the bank id.

I read from the controls rather than querying the cheque row because the form already holds the loaded bill. It is probably worth checking that those controls are still populated at cancel time. I also need to confirm that the CChequeNo, CChequeDate, CChequeBank and CBankId columns exist in the table. If SelectedValue can be Nothing, the bank id stays NULL. A test should cancel a cheque bill and confirm that SerNo is NULL while the C columns match the deleted cheque's values.